The method in Gardatra.Updater.Common that builds the version label keeps the whole version string in a local variable called `major`. The name is misleading. The variable holds the full informational version with metadata and prerelease trimmed off, and later the channel too, not a major number. Anyone reading or changing the label logic can misread it. The variable should get an accurate name, and the method's behaviour must not change.

Today the method trims `informationalVersion` into `major`. It cuts everything after the first '+' into `timestampSource` and cuts at the first '-' to drop the prerelease. If the channel is non-empty and not equal to `ReleaseChannel` in any case, it appends the channel (or uses the channel alone). If the result is non-empty, it adds it to `parts`. At no point is this a major version. "2.4.1-rc.1" stays "2.4.1", so the name `major` misdescribes what the variable holds. I rename it to `version` at every use. I leave `channel` and `timestampSource` as they are because those names are already accurate. A rename is enough here. Restructuring the parsing would add risk for no gain.

Because this is a pure rename, each slice, index lookup and condition stays the same. The existing comments already talk about "the version", so they now match the code. This fits the other naming cleanups going into the project at the same time, such as the `retry` flag in the logger and the corrected region names. Existing tests of the label should pass unchanged. Worth pinning down: "2.4.1-rc.1" with channel "beta" gives "2.4.1 beta", a '-' inside build metadata does not cut the version, and an empty version with a non-release channel yields just the channel.